In every race scene, two things go wrong once the race starts. The "go" image from the start countdown stays on screen instead of hiding a few seconds later. During a boost, only image13 ever flashes, because image14's turn is never reached. Please make the go image hide on schedule and make the two boost flash images take turns, the same way in all race scenes.

The countdown block runs only while g_nBattleStart is 0 and g_nBattleStartCountDownStage is below 9. The step that releases the cars (stage 3 to 8) also sets g_nBattleStart to 1. From the next frame on, the whole block is skipped, so the later step that hides the start image after 7 seconds and moves the stage to 9 never runs. I want the block to be gated only by the stage value being below 9, which already makes each step fire once. The steering reset should stay tied to g_nBattleStart == 0, so the player can steer as soon as the race starts while the timer keeps counting to the final step. I'm not adding a separate post-start timer because the stage machine already covers this. The comment about g_nBattleStart ending the countdown branch also needs updating: it now only ends the steering hold.

The boost flash tests g_nGlobalRunCount % 3 == 0 first for image13. Going by the comments in the sibling scenes, image14's branch probably checks for a remainder of 3 by 6, and every such frame is already caught by the %3 test, so it never fires. Changing the first test to % 6 gives image13 the multiples of 6 and leaves remainder 3 for image14. The same two fixes belong in each Scence script, along with their comments. A test should check three things: the go image is disabled and the stage reaches 9 after 7 seconds; steering input survives once g_nBattleStart is 1; and, with the FOV above 60.1, image13 and image14 alternate.